Signed bitfields imported from DRF files come out with wrong limits. A negative minimum or maximum wraps into a large positive number, so the field's valid range is wrong. Signed bitfields should keep their negative limits, and unsigned ones should behave as they do now.

CreateBitfield receives minValid and maxValid as long values and always casts them to ushort before passing them on as the integer limits. The min and max strings keep the unconverted values. For an unsigned bitfield the ushort cast is harmless. When bitSigned is true, though, a negative limit such as -8 wraps to a large ushort value. The stored range then no longer matches the string limits, or the field's real range. The method already has the bitSigned flag, so I can pick the conversion from it. Signed fields get an int cast, which keeps the sign, and unsigned fields keep the ushort cast.

I need to check that the constructor parameters receiving these limits accept an int. The conditional expression widens both branches to int, and that type should probably fit. I'll update the summary comment to describe both cases. Other callers or files may still need a look for the same ushort assumption. A test should import a signed bitfield with a negative minimum and confirm the integer limit is negative and matches its string. Another test should confirm an unsigned bitfield still produces the same ushort-cast limits.